In the cloud-save version-incompatible modal, the code that fills in the progress labels reads stars into variables named "power" and dragon power into variables named "currency". A comment has to warn that the names don't match the data. This makes the star and dragon-power labels, and the "most progress" comparison, easy to misread or get wrong when editing. The names in RefreshDynamicText should match the values they hold, so the comment can go. What the modal shows to players must not change at all.

Today RefreshDynamicText takes four progress values from mismatchData. It reads localMetadata.stars into localPower and localMetadata.dragonPower into localCurrency. It reads remoteMetadata.stars into remotePower and remoteMetadata.dragonPower into remoteCurrency. The stars go into the {STARCOUNT} placeholder of CloudSave_StarProgress, and the dragon power goes into {DPCOUNT} of CloudSave_DragonPowerProgress, once each for cloud and local. The same four values then decide whether the "most progress" suffix goes on the local header, the cloud header, or neither.

There is no behavioural bug here. The problem is the naming. "Power" holding stars sits right next to a field called dragonPower, which invites someone to swap them, and only a comment stands in the way. The fix is to rename the locals after their sources: localStars, localDragonPower, remoteStars, remoteDragonPower. With those names the mismatch comment has nothing left to explain, so I'll delete it. I'm keeping one local per value rather than reading mismatchData.localMetadata.stars inline at every use. The locals keep the Replace calls and the comparison short, and the comparison block reads as plainly as its comment says it should.

The comparison logic must keep exactly the same meaning. The local header gets the suffix only when localStars > remoteStars and localDragonPower > remoteDragonPower. Otherwise the cloud header gets it when remoteStars > localStars and remoteDragonPower > localDragonPower. Both tests are strict and joined with "and", so a split (one save ahead on stars, the other on dragon power) or a tie on either measure marks neither header. I need to check that each renamed operand lands on the same side of each ">" it was on before, because a swap would flip which save is credited. The date and time formatting with "dd/MM/yyyy" and "H:mm" stays as it is, along with its locale comment.

The renames are local to this method, so nothing outside it changes. The same cleanup is happening elsewhere in related work. A worksheet list called rows becomes worksheets. A seconds value called msToWaitForChalice becomes sToWaitForChalice. The DrawnObject.CreateIcon_ForNGUI parameter addToAnimatedList becomes renderQueueModifier. That last one is a named argument, so its callers in NGUI_TomeTipDialog have to change with it. Any other callers passing it by name probably need the same update and still need a look. None of that touches this modal.

A test should fix the visible output for a few metadata pairs. In each case both star labels and both dragon-power labels must show the right number in the right slot. With local ahead on both measures, only the local header gets the suffix. With the cloud ahead on both, only the cloud header gets it. A split and a tie leave both headers as plain CurrentGame and CloudSave. Because the expected results are the same before and after the rename, running the test against the current code first confirms the rename changes nothing.